In the FrameScheduler, the horizontal sway's cosine period is a bare literal 6. The neighbouring vertical sway already uses the named BalancePeriod. That makes the sway timing hard to find and tune. It also hides its meaning. The period should be a named, documented value, and the motion should stay exactly as it is.

Right now flottementHorizontal computes a raised cosine over augmentationDuTemps divided by 6. It is scaled by -5.368421052631579 and by presenceDuReflet. The next line, flottementVertical, divides by BalancePeriod, so the two sways are written inconsistently. Anyone retuning the horizontal drift has to know that this 6 is a period in the same time units as augmentationDuTemps. Other animation code is getting the same treatment for its magic 7s, so this one should match.

I'll introduce a SwayPeriod constant equal to 6 and use it in place of the literal. The result stays numerically identical. I'm leaving the -5.368421052631579 amplitude alone for now. It also appears inside a layout calculation elsewhere, and that probably needs a shared name decided separately. SwayPeriod must not be zero, since it's a divisor. A test should sample flottementHorizontal at several times and check that the values are unchanged. It should also confirm zero at multiples of 6 and the extreme at 3.